Across the data access classes, the filtering load methods put the caller's operator string straight into the WHERE clause. Anything passed there becomes part of the SQL text, so a typo or stray text produces broken or unexpected queries. Only real comparison operators, such as "=" or "LIKE", should be accepted. Anything else should fail with a clear argument error instead.

Today both filtered loaders, the plain one and the one with ORDER BY, build the query by concatenating _tableName, fieldName.ToString(), operatorType and the @value placeholder. The value is bound as a parameter, and the field and sort names come from enums. operatorType is the only free text that reaches the SQL, and an existing comment says it is used exactly as given. A parameter cannot stand in for an operator. Switching to an enum would change the public signatures for every caller. So I check the string against a fixed allow-list in a private static CheckOperator: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Anything else raises ArgumentException naming operatorType.

The input is trimmed and upper-cased first, so " like " becomes LIKE. Null becomes an empty string and is rejected. "NOT  LIKE" with two spaces is also rejected. The check runs inside the using block, so a connection has already been obtained when it throws. The same helper goes into each DAL class (ProjectTypes, JobCauses, Invoice_Pref, SupplierInvoice and others), both call sites in each. Tests should cover each allowed operator, lower-case and padded forms, null, and an unknown string throwing before any command runs.